The politic state machines dispatch on bare integers: -3 for entering a state, -2 for the per-frame update, and -1 for leaving. This is true in this inventory state handler and in the mission, login, mailbox, level-up, and other handlers. Anyone reading menuWait, putBuilding, or putWait has to remember what each number means, and a typo would still compile into a silently wrong branch. I want every state handler to read the lifecycle phase by name, so the enter/update/exit logic is obvious at a glance. The behaviour of every state must stay exactly as it is now.

Each state method here (menuWait, putBuilding, putWait) takes an int signal and switches on -3, -2 and -1. From the bodies, -3 is the setup step: it saves and disables camera swipe, locks input, and resets timers. -2 is the per-frame step: it checks checkChangeMode, accumulates waitTimer_, and calls transition. -1 is the teardown step: it unlocks operate, restores CanSwipe, and calls detachCursorModel before destroySelectBuilding. Nothing in the code says this. The meaning lives only in the pattern, and the login handler even has a comment that refers to "the -2 branch".

I'll name the signals on the FSM base as FSMBase.Signal.Enter, Execute and Exit, and switch on those. The method signature stays int signal, and the return stays 0. Changing the parameter to an enum type would ripple into transition and the dispatcher, which I'd rather not touch in a readability pass. For the case labels to compile, the names must be compile-time int constants whose values are exactly -3, -2 and -1. If they were an enum, C# would refuse them against an int switch. I need to check that the dispatcher still sends those same values. Then every branch maps one-to-one and no state changes behaviour.

The work is purely mechanical, but it has to be complete. The mailbox, menu starter, obstruction, navigator lease-over, mission, login and player level-up handlers, and probably more, need the same substitution so no bare literal is left behind. Comments such as the "-2 branch" wording in login may want the new name afterwards. For verification, a test should drive one state through enter, execute and exit by signal value. It should confirm, for example, that putWait locks the return button on Enter, transitions to menuWait once waitTimer_ reaches defaultWaitTime on Execute, and unlocks on Exit. That pins the constants to the right numbers.